The new PvP player sync code publishes loading, death, game data, replay requests, countdowns and win results as Photon player properties, but there is no shared place that defines the short property keys. Every client must agree on these keys, or events are lost between players.

The constants class already holds single-letter Photon keys, such as KEY_STOP_COUNTDOWN as "l" and KEY_WIN_PLAYER_DATA as "m". The new PvPPlayerEventHandler, which feeds IPvPEventInterface for PvPGameFlowHandler, needs keys for each property it publishes: the event code, load done, event data, dead flag, game flow data, replay request, start and stop countdown, and win result. The event code has to be "c", because PvPPhotonEventHandler.ParseEventCode reads that key. I will add these names with a short doc comment saying what they are for and noting the "c" requirement.

This duplicates some values. stopCountDown and winResultData reuse "l" and "m", and the other letters probably match existing KEY_ entries too. I accept that because the new handler code uses these names. The risk is that the two sets drift apart. A test should check that each new key equals its KEY_ counterpart where one exists, that eventCode stays "c", and that no two keys within the new set collide.